The quoteboard tests include a case that only checks that the view-contract event arguments and the action context hand back exactly what their constructors were given. It covers symbol entry, order placement, order size changes and the empty action context. The check adds no behavioural coverage, but it ties the test file to several UI, domain and observer namespaces and to System.Drawing. Any reshaping of those plain data carriers would break it. I want this pass-through test gone and the test file's dependencies trimmed to what the remaining tests actually exercise, so the suite stays focused on real behaviour.

The test ViewContractsKeepWhatTheyAreGiven builds a SymbolEnteredEventArgs, an OrderPlacementRequestedEventArgs, an OrderSizeChangeRequestedEventArgs and a FxQuoteboardActionContext. It then compares their properties against the constructor arguments, including negative row indices and a null symbol. It also checks that FxQuoteboardActionContext.Empty carries FxQuoteboardAreaType.Default, int.MinValue and Point.Empty. All of this confirms that auto-properties store their values. It says nothing about how the quoteboard reacts to these events. The other tests in the file, such as the mapper producing AuxiliaryPriceData with tolerant equality, do test behaviour, and I keep them.

I could rewrite the test to drive something that consumes these arguments. But that belongs with whatever handles the events, not in a constructor round-trip. I could also keep only the Empty assertion. I'm dropping it too: it pins a sentinel value rather than any use of it. The same cleanup runs through nearby test files. A bit-archive round-trip case goes, and ButtonColorKey drops its hand-written IEquatable members and leans on the struct's default field-wise equality. The new doc comment still promises that keys with the same scheme and state are equal, so that guarantee is meant to hold.

Removing the test leaves several usings with no purpose: System.Drawing, the two Observers namespaces, QUAREVIA.Trading.FxQuoteboard.Domain and the UIContract namespace. They were probably pulled in only for Point, OrderSide, OrderPlacementAction and the event-argument types. I still need to search the rest of the file to make sure nothing else uses Point or those enums, or the file won't compile. The remaining usings, such as the DevExpress editors, MarketDataStandIn, the TimeSeries and pricing namespaces, and the quoteboard Model, ModelContract and UI.Editors namespaces, stay because other tests still use them.

No new test is needed for this part. What matters is that the test project builds with the trimmed usings and that the surviving tests, the AuxiliaryPriceData equality and inequality checks among them, still pass unchanged.